Several save endpoints in the HR controller send back an empty body even though the save runs and produces a result. This covers saving PY header details, head-wise grade PY, the company master, GHR pay details, grades, arrear amounts and professional tax details. Each one returns an empty string with an "application/json" content type. The client therefore can't tell whether the save succeeded, and it can't show any message or use any data the save produced. An empty body is also not valid JSON. Each of these endpoints should return its save result as JSON.

Each of these actions follows the same pattern. It deserializes the incoming array with JsonConvert and converts it to a DataTable through cf.ToDataTable. It then calls a repository save method such as SavePY, SaveheadwisegradePY, SaveCompanyMaster, saveghrdetailpy, Savegrade, savearrearamts or Saveproftaxdet, and stores the returned DataTable in Result. Result is then ignored, because res is set to string.Empty and that empty string goes out as "application/json". The repository output is computed and thrown away. The client gets a body that a JSON parser will reject, so its success handler probably fails or falls through to an error path.

The fix is to serialize Result with JsonConvert.SerializeObject and return that through the existing Content(res, "application/json") call. Newtonsoft is already used in every one of these methods for deserializing, and it turns a DataTable into an array of row objects keyed by column name. I'll keep Content with a serialized string rather than switching to Json(Result). That keeps the response shape and content type the same as the rest of this controller and avoids the default MVC serializer's handling of DataTable. I'm making the same one-line change in all seven actions. No other part of each method needs to change.

On edge cases: if a repository method returns an empty table, the output becomes an empty JSON array, which is still valid. If one can return null, SerializeObject produces the literal null, which is also valid JSON, but I should check the repository methods to confirm what they return. I should also look at the front-end callers for these actions. They may have been written around the empty response, for example by treating any completion as success. They probably need updating to read the returned rows, perhaps a status or message column, once those columns are confirmed in the stored procedures.

A test should call each of these actions with a stubbed repository that returns a known DataTable. It should check that the content type is "application/json" and that the body parses to rows matching that table's columns and values. A second case should check that an empty table produces an empty array rather than an empty string.